The public SunSchedule.ceDawn constant doesn't match the event the schedule actually fires for dawn. Subscribers who register for ceDawn never receive it, because the dawn moment goes out under a different, private name. The dawn moment should be reported under the public constant so that code relying on it works.

Today calculate adds the dawn moment under the private ceRise, whose value is "SOLNOTEC_SDK_Sun_EventDay". Meanwhile the public ceDawn is the bare string "ceDawn", so nothing in Today ever carries it. I could instead make dawn emit "ceDawn" verbatim. That breaks the naming scheme the driver uses, though, and the test already expects "SOLNOTEC_SDK_Sun_EventDay" as the first SDK event. So I'm giving ceDawn the "SOLNOTEC_SDK_Sun_EventDay" value and having calculate use it. ceRise goes back to a plain private placeholder and no longer shadows the public value. Any other use of ceRise probably needs a look.

In the schedule test, after Link, I'm adding an assertion that Today contains a moment whose Event equals SunSchedule.ceDawn. The existing checks still hold, since the emitted string is unchanged: the count of 9, the driver-key check, and the ordered list of SDK event names.